Tidy up some redundant local variables in this file. The ad-showing method copies its zone id into a second variable before using it. The named-cache code builds each new list through a temporary and then reassigns it. These add noise without changing what the code does, and readers should not have to trace the extra aliases.

In the ad method, after the IsReady and isShowing guard, `zoneid` is copied into `myPlacementId`, and only that copy is passed to `Advertisement.Show` along with the options carrying `callback`. The two named-cache paths do the same kind of thing. One handles a missing `cname` key; the other runs after the prefab null check. Each creates a list in `nls`, stores it in `m_named_cache[cname]`, and then aliases it to `ls`. In every case the intermediate name holds the same reference and is never used again. I can pass `zoneid` directly and assign the new list straight to `ls` before storing it. I'm keeping things local rather than adding a shared helper for list creation, since the two sites differ in their surrounding logic.

Behaviour must stay identical. The cache still maps `cname` to the same list instance that `ls` refers to, so anything added to `ls` later in those methods is visible through the cache. `ls` is probably declared earlier in the first method, since it is assigned in both branches; the second method declares it with `var`. The companion cleanup dropping `.transform` on Transform references is of the same redundant kind. Any test should simply check that the cache entry and `ls` are the same object after population, and that `Show` receives the original zone id.